The server trusts two client messages too far. A blueprint scan request names a colony, and the server starts scanning it whether or not the sender owns that colony. A crossbow hit names the weapon it came from, and the server applies that weapon's damage whether or not the player has one. The server should ignore a blueprint request from a player who doesn't own the named colony, and a projectile hit from a player who doesn't have the weapon. The construction probe should prove both cases, so a later change can't quietly undo either fix.

The construction probe already runs a one-type blueprint, a builder, a replacer and a digger over the same box, and logs lines that the probe test matches. It has the player, the colony, the box corners and an NPC, so both new checks fit at its end. The test can then assert on two more log lines and needs no separate world setup.

The blueprint problem is in the request handler. `ReceiveRequest` reads a name, a colony ID and two corners, then builds a `ScanningBlueprint` for the sender with no ownership check. The fix there is to return early when the colony ID is valid and the sender doesn't own it. To exercise it, I make a second `Players.Player` as a stranger and send the same box twice in the client's byte layout: once from the real player named "own", and once from the stranger named "stranger's". I build the requests with `ByteBuilder` and read them back through `ByteReader`, which keeps the probe on the real parsing path instead of calling the scan directly. I then run `OnUpdate` so pending scans can finish, and gather the blueprints available to the player's colony. The list should hold the earlier "cube" plus "own", so the logged line is the count followed by the sorted names. Sorting needs `System.Linq`, and it keeps the line stable against list order.

The crossbow problem is in `PlayerProjectiles.HandleProjectileHit`. It reads the held item index and looks up its damage without checking the inventory. The fix there is to return when `player.Inventory.GetAmount` of that item isn't positive. For the probe, I add a small helper that writes the hit as the client would: the weapon index, the NPC hit type, three signed direction bytes, and the NPC's id. The helper feeds those bytes to the handler and returns how much health the NPC lost. I call it once before giving the player a crossbow and once after adding one with `TryAdd`. The first call should take nothing. The second should take the weapon's damage, which the test expects to be 50.

The order matters. The unheld shot has to come first, since `TryAdd` puts the crossbow in the player's inventory, and I measure each shot as a difference so earlier health loss doesn't skew the numbers. The stranger is built by hand and is probably never registered as a connected player. That is fine here, because the handler only uses the sender for the ownership check and as the scan's owner. The probe sends a valid colony ID, so it tests the ownership branch and not the invalid-ID path.

The test should pin down "PROBE blueprints 2: cube,own" and "PROBE crossbow unheld 0 held 50". The class summary also needs a sentence saying that the probe now checks these two messages.